The in-game timer can show an impossible time. For example, 59.6 seconds probably shows as 00:60 instead of 01:00, because only the seconds part is rounded. The display should always read as a valid mm:ss. The goal progress bar should also be limited to a 0 to 1 fill, not to the goal's maximum value.

Right now EventManager_OnUpdateUITimeEvent clamps the raw float to 0..100000. It then takes min as Floor(value / 60) and seconds as value % 60, and the comment says the format rounds the seconds. That rounding happens after the split, so anything from 59.5 up to 60 has 0 minutes and seconds that round to 60. The same happens at every minute boundary. I will round to whole seconds first, with Mathf.Round, and clamp that result, so the split works on an integer and the minutes carry correctly. Negative input still ends up as 00:00. Mathf.Round sends exact .5 values to the even number, which is fine for a timer. A test should check that 59.6 gives 01:00, 125.6 gives 02:06, and a negative value gives 00:00.

EventManager_OnUpdateUIGoalEvent clamps value / maxValue to 0..maxValue. The upper bound should be 1. fillAmount limits itself anyway, so the screen barely changes, but the code should say what it means. A maxValue of 0 still yields NaN or infinity, and how MathHelper.Clamp treats NaN still needs a look. The same wrong bound is in the other gauges, such as the food request and cook-time fills, so those get fixed to 0..1 as well.